The test for the emperor's presents in the throne battle winners panel stops too early. It only checks that tapping the get-item button sends the claim request. It never checks what the player sees afterwards: the button should disappear once tapped, the armor should land in the player's inventory, and the armor set should show as taken. The test also sets up the reign by injecting a server event into the running game, which leaves that state behind. The test should cover the whole claim, and the game should be clean after it.

The test currently builds the emperor's reign by pushing a `cap.awl` event with an `ie` flag through `Receive`. It opens `OpenThroneBattleWinners(2)`, waits for two `ThroneEmperorArmorElement` children, and walks through the armor information dialog. Its only assertion is that clicking `ThroneEmperorGetItemButton` logs an `act.cwt` request with `aid` 2. In the finally block it closes everything and sends the event again with `ie` set to true, which is meant to put things back. So the claim round trip is never checked: nothing confirms that the armor arrives, that the button hides, or that the element records the set as taken. A fake event also doesn't reflect a real login state where the user really is the current emperor.

I want the emperor to come from his own saved state instead. `TestGame.LogInTo` lets me edit the state JSON. I'll fill the `closed` quests, probably so that no tutorial or quest flow gets in the way. I'll also add a `throneWinners` entry for uid 1 with `ie` false, so he is the sitting emperor. Logging in brings up the terms of use, so I accept `TermsOfUseDialog` and close everything before opening the panel. Because this login replaces the game state, undoing it with another event makes no sense. The finally block should call `TestGame.Start()` to return to a fresh game, whatever the test changed.

For the new assertions, I count the user's armors with Id 2 before clicking. Right after the click, the button must not be `Visible`. Then I wait until that count has gone up by one and `Server.BasePlugin.IsWaitCommand` is false, so the server reply has been fully handled before I read state.

Finally, the second armor element's `ArmorData.IsTaken` must be true. Checking the count against a baseline, rather than against a fixed number, allows the user to already own that armor. Waiting on `IsWaitCommand` stops the taken check from running before the response lands. The edits to the quest ids and winner fields rely on the markers `"closed": []` and `"throneWinners": [` appearing exactly in the saved state. Whether both markers exist in that form is something I still need to check.